When "use spawner rotation" is enabled, spawned objects get the spawner's local rotation instead of its world rotation. If the spawner is parented under a rotated object, the spawned objects face the wrong way. They should match the spawner's actual orientation in the scene.

In Spawn, the loop runs from amount - 1 down to zero and calls Instantiate on @object. It uses either transform.position or customPosition as the position. When useSpawnerRotation is true, the rotation passed is GetComponent<Transform>().localRotation. Instantiate without a parent takes a world-space rotation. The local rotation is relative to the spawner's parent, so the two only agree when the spawner has no parent or its parent chain is unrotated. Under a rotated parent, every spawned object comes out misaligned.

The fix is to pass the world rotation, Transform.rotation, in both branches: the default position and customPosition. The Quaternion.identity branches stay untouched. I could also swap GetComponent<Transform>() for the transform property already used for the position, but I'll keep the change minimal. A test should parent the spawner under a rotated object, enable useSpawnerRotation, and check that each spawned instance's rotation equals the spawner's world rotation, with and without useCustomPosition.